In the relation-requirements list window, the column headers and the SQL text are built from expressions full of redundant (string) casts. These are applied to string literals and to the result of Language.GetLang. The clutter makes the column setup and the query hard to read and easy to get wrong when someone edits them. Please tidy this code so it reads like ordinary C#. The column captions, the query text, its bound parameters and the window's behaviour must all stay exactly the same.

Right now the window builds three column headers: type, name and "relation to". Each is a Language.GetLang result cast to string, concatenated with a ":" literal that is also cast to string. The room query is likewise two string literals joined with "+", and each literal carries its own (string) cast. A cast on a literal is a no-op. The cast on GetLang's result only matters if that method returns something other than string. That is probably not the case, given how it is used, but I'll confirm its return type before dropping those casts. Otherwise the "+" could bind to a different overload or stop compiling.

I'm only removing the casts. I'm not restructuring the code, for example merging the split SQL literal into one string or pulling the captions into a helper. That way the produced strings stay identical. The query keeps its odd split inside "definition", and the concatenation still yields the same text with the two "?" placeholders. Those placeholders are bound to oRoom.ID twice, matching relations in either direction, ordered by d.type then d.name. The column widths, "C" alignment, symbols and the rest of the setup stay untouched.

Nothing else in the file needs to change. If there are tests, they should check that the caption strings come out as the localized label followed by a colon. They should also check that the query returns relations where the room appears as either from_room or to_room, in type/name order, the same as before.